Dragging a workplace's anchor is unreliable. Whether a press starts a drag depends on whether the anchor was hovered when the previous drag ended, not on where the player presses now. The first press after editing starts never works. A press should start a drag exactly when it lands on the anchor.

Right now the start-of-drag handler checks `_hovering`, and the only place that refreshes it is `StopDrag`. So the decision to begin a drag uses hover state from the end of the previous drag, which is stale. On the first press after editing starts it has never been set at all, so the check fails. The existing comment already admits this, and the class summary describes the same odd behaviour. The fix is to evaluate hover at the moment of the press. I read `_session.MouseInput.Hover.Current.Object` and treat the press as on the anchor if that object is non-null and its transform is a child of `_workplaceToEdit.Area.Anchor.transform`.

I use `IsChildOf` rather than an equality check because the anchor probably has child colliders or visuals, and `IsChildOf` also returns true for the anchor's own transform. The null check covers pressing over empty space. Doc comments need updating to match. I still need to look at whether the refresh in `StopDrag` remains useful. A test should pin down two things: the first press on the anchor starts a drag, and a press off the anchor never does.